In the client list, the Totais toolbar button opens the sales totals chart showing every client's figures, even right after a specific client has been opened from the list. After the user views a client, Totais should open scoped to that client, with the "all clients" option off and the chart showing only that client's monthly sales, net of VAT.

Today the list's Toolbar1_ToolClick handler for "Totais" opens PCFGRA_162_Totais_de_Sales without any notion of which client the user last chose. The chart probably defaults to all clients, so the row action "View" on C002 changes nothing about it. The fix is to remember the client chosen in the list, for example when the View action fires on a row. The Totais handler then passes that client code to the totals form and leaves sTodos unchecked. I'd rather take the code from the last View than from whatever grid row is active at click time, because the wanted behaviour is "last chosen in the list". Whether the form already accepts a client code, or needs a property for one, still needs a look.

Edge cases: if no client has been viewed yet, Totais should probably keep its present all-clients behaviour. Sales must be the net total, F_TOTLIQ minus F_IVA and adjusted by F_CAMBIO. The test adds an invoice for C002 of 615.00 with 115.00 VAT, views C002, clicks Totais, and asserts that sTodos is false and the "Sales" series sums to exactly 500.0. That sum would catch both the missing client filter and VAT being left in.